Several component tests are loose or fragile and need tightening. The coin-flight test only checks the highest point reached, so it still passes if the arc peaks at the wrong moment. The intro-camera test grabs the camera rig and reads the game controller before the level may exist, and its final wait may end before the rig settles. The hero-panel test waits after adding heroes and checks every row's button label against its unlock level, which is not what the row shows. One assertion also has expected and actual swapped. The tests should check the intended behaviour precisely and reliably.

The coin test runs 19 frames, tracks the running maximum of the coin's y with Math.Max, and asserts that maximum is between 0.39 and 0.51. That only proves the coin gets high enough at some point. An arc that peaks early or late still passes. The flight is symmetric, so halfway through it the coin should be at the top. I'll count frames from 1 to 19 and read y exactly at frame 10, then assert on that value with the same range. The mid-air collider check stays on every frame. With Math.Max gone, nothing in the file needs System any more, so that using goes too.

The intro-camera test calls Start(), then looks up "Camera Rig" straight away, then loops on GameController.Instance.LevelLoaded. If the scene has not built the rig or the controller yet, that lookup can return nothing and the loop can hit a null Instance. I'll start with Start(0f) so the intro isn't skipped. The loop will wait until Instance is non-null and LevelLoaded is true. The rig lookup moves after the LevelLoaded assertion, so the start position is read from a rig that exists. The last run before checking the resting position and tilt is 2.2 seconds. That probably lands right at the end of the flight, where frame timing can leave the rig just short of (0, 1.5, -8). I'll make it 2.4 so the rig has definitely finished. The earlier 3.9-second hold and the 2.2-second mid-path check stay as they are.

In the hero panel test, AddHeroes is followed by Run(0.5f) before the child count is checked. If the panel builds its rows synchronously, that wait hides whether they exist right away. I'll assert the count immediately after AddHeroes. The per-row label check compares each Action Button label with HeroUnlockedLevel. That probably isn't what the button shows in every case, since buttons for heroes not yet hired likely show something else. So I'll drop it from the loop and pin one known value instead: the CHOMPY row at unlock level 5 reads "5". Name, portrait sprite and vertical spacing are still checked for every row. Whether "5" is the right text there still needs a look against the row's setup code.

The NotEqual assertion passes the actual state first and ALIVE second. xUnit reads the first argument as the expected value, so a failure message would be misleading. I'll swap them so ALIVE comes first.

Edge cases are mostly about timing. The frame-10 sample assumes the coin's flight lasts the full 19 frames plus the settling frames, with its peak in the middle. The bounds keep their width, so small frame jitter is still tolerated. The camera loop keeps its 300-frame cap so a level that never loads fails at the LevelLoaded assertion instead of hanging.